The Detonator does not react when its circuit fires a signal, so its state and its outgoing pin can lag behind what the circuit is doing. A detonation should show up on whatever the Detonator drives, and the output should clear once the spark stops. This lets other parts, such as an LED, follow the detonator.

As the Detonator stands, it only re-evaluates through its normal input processing. Nothing ties it to the circuit's SignalTriggered event. So when the circuit fires a signal, the part does not recompute its state, and its outgoing link does not reflect a spark. The DetonationBox has the same gap and gets the same treatment. I subscribe in OnEnable and unsubscribe in OnDisable, and the handler simply calls ProcessInputState with a fresh InputState. That reuses the existing logic instead of duplicating it.

Both hooks are guarded by Application.isPlaying, which probably matters if these components also run in the editor. OnDisable also checks Circuit for null, because during teardown the circuit may already be gone. The test should wire an LED to _Outgoing. When fire is clicked and the detonator is not cut, the LED should light together with Detonated and the playing sound. When fire is clicked again, the LED should go off and the sound should stop.